The spot light setup uses a local vector called `cent` for the normalized (1,1,1) direction that offsets the light from the model center. The name reads like "center" and misleads readers. It should be renamed to say what it holds, with behavior unchanged.

When a spot light is configured, the code builds a unit vector from (1,1,1). It places the light at modelCenter plus that vector scaled by 0.2 times the bounding box length. It then sets a 45-degree rotation about the negative X axis and reads the distance from the JSON. The local is named `cent`, which suggests a center point, but it is really an offset direction. That is confusing when `modelCenter` sits on the same line. I am renaming it to offsetDirection, which matches the clearer naming going into the sibling Extern classes.

This is a pure rename. The vector is still normalized before use, and the position math, rotation and distance handling stay as they are. The variable is local, so nothing outside this block needs to change. A test would only need to confirm that the light's world position and rotation match the previous values for a known bounding box.